Copying the lines of an inpatient prescription into a return needs a single save call. Today there is no way to save all the copied lines under a return number at once, so a failure can leave a half-filled return. The save should be all-or-nothing.

The inpatient prescription return detail class, returResepRiDT, has properties and a rekal history section. It has nothing that takes a whole set of copied prescription lines and writes them under one return number. The sibling detail classes for free-sale returns, outpatient prescription returns, cash-purchase returns and consignment returns are getting the same kind of method. Each one passes a DataTable to ExecuteEachRow with a stored procedure name and shared parameters. Here I follow that pattern rather than looping Insert calls per row from the form. A per-row loop would not share one transaction, so a failure partway would leave a partial return.

The method takes rows, the date, the user and nobukti. It passes @nobukti, @lupdate1 and @updater to spfm_ReturResepRiDt_InsertSalinRetur, and that procedure still has to exist with matching parameter names. I leave the handling of an empty table to ExecuteEachRow.

A test should check three things. All rows land under nobukti. The date and updater are stored. When one row fails, nothing is saved and the method returns False.